The reminder-scheduling code in LocalNotificationManager is hard to follow because of its local names. The Android channel object is called `c`. The hour offset to the start clock is called `abc`. The shared base time and each reminder's fire time are `calTime` and `calcTime`, which differ by one letter. The comment explaining the today-or-tomorrow rule also refers to `abc`. Rename these locals so each says what it holds, and keep the comment consistent with them. Scheduling, channel registration and test mode must behave exactly as they do now. The goal is only that the timing logic can be reviewed without guesswork.

The method deletes and re-registers an AndroidNotificationChannel held in a local named `c`. It then computes `abc` as `startNotif_hour - DateTime.Now.Hour`. From that it builds `calTime`: today's start hour if `abc` exceeds `localNotif_data.startDiff_tillClock`, otherwise the same hour plus 24, with the current minute swapped for a random `startNotif_min`. Each entry in `notifs` then gets `calcTime = calTime + delay hours`, or in test mode `DateTime.Now` plus `delay + 30` seconds, and that value goes to `ScheduleLocalNotification_Date`. None of this logic is wrong. The problem is naming: `abc` says nothing about its meaning, and `calTime` versus `calcTime` invites mixing up the per-reminder value with the shared base.

I'll rename purely by meaning. `c` becomes `channel`, `abc` becomes `hoursUntilStart`, `calTime` becomes `baseTime`, and `calcTime` becomes `fireTime`. The comment's worked example (startClock 19, now 10:40, diff 2) currently mentions `abc 9`. It has to say `hoursUntilStart 9` instead, or it will point at a name that no longer exists. I could split the long TimeSpan expression into a separate day-offset variable, but that reshapes the arithmetic. Keeping the expression intact and changing only identifiers is easier to verify as behavior-neutral.

Every read of each old name needs replacing. `channel` is passed to `RegisterNotificationChannel`. `hoursUntilStart` appears twice in the TimeSpan expression. `baseTime` is read in the loop. `fireTime` is assigned, overwritten in test mode, and passed to the scheduler. All of these locals are method-scoped, so no other file should reference them. I should still check that `channel`, `baseTime` and `fireTime` don't collide with an existing field or local in this class. A field named `channel` would be shadowed silently, so that one is worth a quick search.

The existing quirks stay exactly as they are. The offset is built from `DateTime.Now.Hour` and `DateTime.Now.Minute`, read separately from the final `DateTime.Now`. The strict `>` comparison against `startDiff_tillClock` is unchanged. Since the rename alters no values, a test should pin down current behavior: with a fixed clock and fixed random minute, the computed fire times per reminder match before and after, and in test mode each reminder still lands at delay plus 30 seconds from now.